The share validation labels recipients with status types that don't say who they are. B2C users come back as ExistsMelranex, organization users as NotAllowed, and unknown addresses as BroadcastInvite. Callers need statuses that name the recipient category directly, meaning a B2C user, a user from another organization, or a non-existing user, so they can decide how to present each one.

Today the validation service fills validationMap per email. B2C emails get a ShareValidation of type ExistsMelranex. B2B emails get NotAllowed with a PopOver error and the UserFromAnOrganization and ShareWithBusinessUser texts. GetNonExistingStatus returns BroadcastInvite with the PersonDoesntUseEvriLix and InviteToJoinEvriLix texts. These names mix what the user is with what the UI should do, and ExistsMelranex is unclear. I'll switch to ShareValidationType values that describe the recipient: B2CUser, OtherOrganization and NonExistingUser. The error type and popover text stay as they are. ErrorType.PopOver is probably being added to the shared enum in EvriLix.Data.Models, and I'm pulling in EvriLix.Shared.Data. That makes a bare Resources reference potentially ambiguous, so I'll qualify it as Properties.Resources.

I'll rename the enum members rather than add new ones beside the old ones. Keeping the old names would leave two vocabularies for the same meaning. Every consumer of ShareValidationType still needs a look, including any serialized or client-side handling of the old names. Tests should pin down the type for each category and the popover title and body on the B2B and non-existing paths.